The sales find screen misbehaves in several ways. Pressing Backspace in the party name search when only one character has been typed leaves a stray backspace in the search text. The server-side invoice search sends its date range as month/day/year text, which depends on how the server reads dates. The machine grouping in the local invoice list is always blank, so invoices are not grouped by machine. The grid ignores the search text and manufacturer filter and shows every invoice of the branch. Searches should return exactly what the user asked for.

In the party name key handler, the typed character is appended to gbstr, and a backspace is then meant to remove itself and the character before it. The guard `gbstr.Length > 1` skips the trim when the backspace is the only character, so gbstr keeps a literal backspace and that goes into SearchText2. I remove the guard and clamp the cut point with `Math.Max(0, gbstr.Length - 2)`. A lone backspace then gives an empty string. Any longer string is trimmed as before.

The SQL Server find builds fdaytmp and tdaytmp by joining Month, Day and Year with slashes and passes them as string parameters. The server then has to turn that text into a date, so the result depends on its own date handling. I bind `MskFDt.Value.Date` and `MskTDt.Value.Date.AddDays(1)` as DateTime parameters instead. This drops the string conversion entirely, which beats trying to pick a format the server is sure to read. The upper bound stays exclusive at the day after the "to" date, so invoices stamped later on the last day still match. Taking `.Date` also drops any time part the pickers might carry, which the text version did implicitly. The old comments described the text format, so I rewrite them to describe the new values and keep the note about the day-after bound. Still to check: that `@fdt` and `@tdt` are compared against datetime columns and not against text columns in the server query.

In the SQLite queries for both sale-type branches, mac is computed as `substr(sys,0,1)`. SQLite counts string positions from 1. A start of 0 with a length of 1 covers only the position before the first character, so mac comes back as an empty string for every row. That makes "order by mac" and the later `dr.Sort = "mac,Sys desc"` sort on an empty key. Changing it to `substr(sys,1,1)` returns the first character of sys, which is probably the machine prefix the sort is meant to group by. Both queries need the same fix so that types 2 and non-2 behave alike.

After the text and manufacturer filter is set on the DataView, the branch filter is assigned straight to `dr.RowFilter`, replacing what was there. So the grid shows every row of the branch or of branch '0', whatever the user typed or picked. The existing comment even describes this replacement. I wrap the current filter in parentheses and AND it with the branch condition in its own parentheses. The parentheses matter because the text filter may contain OR terms, which would otherwise bind wrongly against the branch OR.

One edge case needs a look. If the earlier code ever leaves RowFilter empty, for example with no search text and no manufacturer selected, the combined expression starts with "()", which DataView will reject. I need to confirm that every path above sets a non-empty filter, or handle the empty case, before relying on this.

For tests, I want to pin down four things. A lone backspace in the party search should leave an empty search string. A search spanning a single day should include an invoice stamped late that day and exclude one from the next day. Rows from the local query should carry the first character of sys as mac. And with search text entered, the grid should show only matching rows of the current branch or branch '0'.